The home controller and the sales controller beside it are hard to read because many names don't match what they hold. The injected PointBLL service is stored as `_custList`, as if it were a customer list. View models are called `db`, even though `db` elsewhere means the database context. The next customer ID is called `nn`. In the sales listing, a list is named `TempModel` after its own type, with helpers `txxx`, `qq` and `conr_info2`. I want names that describe their contents, with no change to behaviour, so future edits are less error-prone.

The home controller takes a `PointBLL` through its constructor and keeps it in a private readonly field called `_custList`. The parameter is called `custList` too. Nothing about that object is a customer list; it is the business-logic service. Anyone reading a call through `_custList` would expect a collection. I'll rename the field to `_pointBLL` and the constructor parameter to `pointBLL` so the name follows the type. The constructor also carries an `[Obsolete]` attribute and takes `IHostingEnvironment`. I'm leaving both alone, since this work is only about naming.

In the index action, every branch on `xGubun` builds a `ViewModel` in a local called `db` and passes it to `View`. In the same controller, the create path uses `db` for the database context, for example `db.Customer.Max(...)`. So the same short name means two very different things a few dozen lines apart. In the branches where the query source is `mm`, a reader could easily assume `db` is a context too. I'll call each of these locals `model`. Each one sits in its own branch block, so the same name can repeat without clashing. The object initialisers stay the same: which of `SaleTran`, `TempCust` and `CustMemo` are null or filled in each branch does not change.

In the create path, `nn` holds the next customer ID. It is worked out from the current maximum `Cust_ID` plus one, or 1 when the query finds nothing, and then assigned to `MCustomer.CustSave.Cust_ID`. I'll rename it to `newId`. The arithmetic, the `Max.Count() > 0` check and the `Save_Cust` call stay exactly as they are. How the ID is chosen is outside this task, so I'm not touching it.

The sales controller has the worst case. The joined query result is stored in a `List<TempModel>` local that is itself named `TempModel`. That shadows the type name inside the method, so `TempModel.Join(...)` and `new TempModel()` sit side by side and look alike. I'll rename the local to `sales`. In both sort branches, `txxx` becomes `sorted` and the `Temp_Sale` instance `qq` becomes `model`. The `conr_info2` temporary exists only to call `ToList()` on `conr_info`, so I'll put `conr_info.ToList()` straight into the initialiser. That still materialises the list before the view is returned, now just after the sort rather than before it. The sort keys and directions in each branch stay the same.

Beyond these renames, I have to find every other use of `_custList` in the home controller and every later use of the `TempModel` local in the sales action. The compiler will flag any I miss. Dependency injection resolves constructor parameters by type, so the registration of `PointBLL` should need no change. Views bind to the model's type, not the local variable's name, so they are unaffected as well. Keyword-named constructor arguments seem unlikely, but a quick search for `custList:` is cheap and worth doing.

Since this is meant to change no behaviour, tests should check that nothing changed. For each `xGubun` value, the index action should return a view whose `ViewModel` has the same null and non-null fields as before. The create path should still produce the next ID after the current maximum, or 1 on an empty table. The sales listing should return `Code_Conr` and `TempModel` sorted ascending when `CustOrderby2` is "0" and descending otherwise. It should also keep filtering by customer name when `CustName` is given.